The year-split query helper returns nothing when callers ask for a full search from 2010 onward or for a start year plus a span. Each call is meant to cover a range of yearly tables, but no year gets queried. Failures are hidden too: a query that fails inside the loop is ignored, and an exception is logged and swallowed, so the caller gets whatever code was last stored. I want the full range of years searched. I want a failed query or an exception to come back as a failure code, so callers can tell an empty result from a broken one.

m_lngDataOpzimizationExcute loops `for (int i = intStartTime; i <= intEndTime; i++)` and builds a table name from a prefix plus the year, so its third argument is an end year. Both callers in the switch pass p_intDateSpan there. In case 1 that value is intCurYear minus 2010, a small number, so the loop condition fails at once and no table is read. Case 2 fails the same way. The fix is to pass p_intStartYear + p_intDateSpan as the end year. I could instead make the method take a span, but its parameter names and the loop already describe a start and an end, so fixing the two call sites is the smaller and clearer change.

The second problem is how lngRes gets set. Inside the loop, lngRes holds the return of m_lngTableExist, and the comment says the query calls below it do not assign it. Both lngGetDataTableWithParameters and lngGetDataTableWithoutParameters return codes that are thrown away. A failed query therefore still looks like success, and the loop goes on merging into the result. I will store their return values in lngRes and leave the loop when the value is zero or less, so a failure stops the merge and is what the method returns. The comment at the top of the loop has to be changed to say the query calls now overwrite lngRes.

The catch blocks have the same fault. In m_lngDataOpzimizationExcute the exception is logged and lngRes keeps whatever it held before, which may be a success code. The later catch that logs only ex.Message behaves the same way. Both should set lngRes to -1, and the comment in the first catch should say so.

Case 2 keeps the start year between 2010 and the current year, but start plus span can still run past the current year. Probably the isExist check skips those missing tables, but I should look at what m_lngTableExist returns for a missing table. Tests should pin down that case 1 queries every year from 2010 to the current year, that a failing query call returns a code of zero or less without a partial merge, and that a thrown exception returns -1.